The in-game options panel in the race and the main menu each build their sound and controls toggle buttons with their own private copy of the same multi-image button helper. The race copy should go away so both screens use one shared helper. The buttons must look and behave the same, and any later fix to the helper should reach both screens.

In the race setup, the pause panel gets an OptionsController, and B_Sound and B_Controls are built through a local static MultiButton. That helper calls B.Button, adds a MultiImageButton to the button's GameObject, and fills its images array from Art.Sprite for each name passed in. MenuScene has its own private MultiButton with the same signature, except that it returns the MultiImageButton. The rest of its body probably matches, but I need to check that it also loads the sprites the same way before I rely on it.

The least disruptive option is to raise MenuScene.MultiButton from private to internal, add a short comment saying the race options panel uses it too, and have the race code call it with a qualified name. Moving the helper into B would also work, but that touches more code for a single shared method. The race code ignores the return value, so the extra return type does not matter. A test should open the pause panel and check that B_Sound and B_Controls still show sound_on/sound_off and controls_buttons/controls_accelerometer, and that they cycle through these images when tapped.